The server session stops listening when a connecting peer fails to start. This happens, for example, when its certificate is refused. After that, no later peer can ever connect until the session is restarted. A stream that the peer opens right after the connection comes up can also be missed, so the session never reports it. The session should go on accepting peers after a failed start, and it should raise every incoming stream, closing and interruption event from the first moment.

In ClientAccepted, the session builds an ALConnection on the accepted client's stream and calls StartWithTimeout. If that returns false, it logs "ALConnection start failed" and returns. The existing comment admits this: no further accept is pending, so the session sits there dead. The interrupted, new-incoming-stream and stream-closing handlers are attached to _activeConnection only after a successful start. The peer can open a stream as soon as the handshake finishes. If it arrives before those handlers are attached, the session never raises ALSessionNewIncomingStreamEvent for it.

My plan has two parts. I attach all three handlers to the local connection before calling StartWithTimeout. On failure, I call listener.BeginAcceptTcpClient with ClientAccepted again before returning, using the same listener the callback received. I am not moving the _tcpListener.Stop() call, because a single successful peer should still close the listener. Attaching the handlers early means a failed connection could still raise an interrupted event. That needs a look: does session_ALConnectionInterruptedEvent behave sensibly when _activeConnection is not yet set? The client side of ALSSLProvider also has to present the session certificate for a real peer to connect at all, and that part is handled elsewhere. One test should have the first certificate offer refused and then check that a second connect succeeds and the session becomes active. Another should check that a stream opened immediately by either side is reported.